The shared utility code cannot read dates written as "dd/MMM/yy HH:mm" with month abbreviations in the current culture. It also has no simple way to count the characters already stored in a string array. Both are needed by the ticket and report code being added alongside. That code should reuse common helpers instead of writing its own parsing and counting.

Today the helper class has a strict parser, StrToDate-style, that uses ParseExact with "dd/MM/yyyy" and InvariantCulture. That one rejects a value like "05/ene/24 14:30". These values come from text shaped by the user's locale, so the month abbreviation is locale-dependent. I want a sibling parser that takes "dd/MMM/yy HH:mm" with CultureInfo.CurrentCulture, not InvariantCulture. I'll keep the same Trim-then-ParseExact pattern so it behaves like the existing helpers. Bad input still throws FormatException, just as the others do.

For the array helper, callers build fixed-size string arrays and fill some of the slots. I'll sum Length across the elements and count null slots as zero, so a partly filled array doesn't throw. It takes the array by ref to match how callers probably pass these buffers. Tests should cover a current-culture month abbreviation, surrounding whitespace, an array with nulls, and an empty array, which should return 0.